Changing a document to the state it already holds is refused when transition validation is on and its subtype has no move defined into that same state. The caller gets "no puede pasar al estado…" and nothing is recorded. This breaks flows that re-apply a state. For example, generating the monthly OTs twice for a subtype without such a move. A move to the current state should be accepted and logged in the history.

Today f_str_cambiarEstadoDocumento looks up the transition with _transicionEstadoDocumento for the subtype, the current state and the target. When p_bol_validarTransicion is set and the lookup gives no rows, it returns the error. A subtype rarely defines a move from a state to itself, so re-applying the current state usually fails. Callers that set a document to its initial state, such as the monthly OT generation run a second time, get an error back instead of the change being accepted.

I'll add one exemption to the rejection: it does not apply when a_int_id_estadoTipoDocumento already equals p_int_idEstadoTipoDocumento. I'd rather do that than add self-moves to every subtype's data. The lookup still runs, so a subtype that does define the self-move probably still gets its row. Changes to a different state without a row stay rejected. The interface doc comment, and the one in the logic layer, should mention the same-state case. The existing test that expected an error for a same-state change becomes a test that expects "" and one history row in that state. A new test runs otsMensuales twice: the visit keeps an OT, and only one document exists for the subtype.